The catalog command editors for deleting an item, deleting a directory, and creating a directory have two problems. They record property changes under localized resource strings instead of the command's actual property names. They also assume they are always hosted in a PopupEditorContainer when they resize. Property changes should be keyed by the real property names, and resizing should work with whatever action container hosts the control.

Today GetPropertyChanges in CatalogCommandDeleteItemControl passes resource strings such as Resources.COMMDELETEITEMITEMNAME_ACTNCOMMANDDELETEITEMCONTROL_GETPROPERTYCHANGES to propertyChanges.AddItem as the property identifier. That ties the change record to display text, which can vary by culture. Using nameof(CatalogCommandDeleteItem.ItemPath) and nameof(CatalogCommandDeleteItem.FailIfNotExists) gives a stable identifier that the compiler checks and that follows renames. The sibling controls, DeleteDirectory and CreateDirectory, have the same pattern, so I'm changing them together for consistency. Any consumer that displays or matches on these keys probably still needs a look, because it will now get property names instead of localized labels. The resource entries may become unused.

SetControlsVisibility currently calls ParentOrNullOfType<PopupEditorContainer>().Resize(). That throws a null reference if the control is hosted anywhere else. Calling GetActionContainer().Resize() resizes whichever action container owns the control instead of a popup-specific parent. A test should check that each property change is recorded under the nameof key, and that resizing works outside a popup.